The bulk invoicing page and a few other screens use cryptic short names: a two-letter helper that formats amounts for the e-Fatura export, a one-letter variable for the delivered-but-uninvoiced load filter, and similar names in the reports, demo data and driver screens. They make the code hard to read and review. I want these renamed to descriptive Turkish names that say what each value holds or does. Nothing the user sees may change: the same loads are listed and the export file is byte-for-byte identical.

At the top of the bulk invoice page, a `Kosul` named `h` is built. It asks for `durum` equal to "teslim_edildi" and `fatura_id` null, and adds `cari_id` only when a customer is chosen, meaning `cariId` is not 0. That filter goes to `app.Listele("yuk", ...)` with the order "cari_id ASC, teslim_zamani ASC". At the bottom of the file is `ef`, an internal static helper. It rounds through `Ys.Yuvarla(Cevir.Ondalik(x))` and formats with "0.00" in the tr-TR culture. The e-Fatura export rows use it for quantity, unit price, VAT amount, line total, withheld VAT and payable amount.

Neither name tells a reader anything. `h` could be anything, and `ef` looks like an abbreviation you have to look up. It is worse because it sits in a long array literal beside `Tr.TarihBicim`, `Tr.SayiKisa` and `app.Goster`, which all have readable names. The need is readability, not behaviour. The same kind of naming appears in the reports screen (`lbl1`, `lbl2`, `Cr`), the demo seeding (`t5`, `soforUser`, a `soför` dictionary with a non-ASCII identifier) and the driver screen (`so`, `x`, `tur2` and friends). I'm cleaning those up in the same pass.

I'm choosing `kosul` for the filter, since it matches its type, and `TutarMetni` for the formatter, since it turns an amount into text. I thought about inlining the formatter or making it private, or folding it into `Tr.ParaBicim`. That would change the output, because `ParaBicim` probably adds a currency symbol and the export must stay plain "0.00" text. So a straight rename is the safe move. The helper is `internal`, so other files in the project may call `ef`. I still need to search for every use and update each one, or the build breaks. I'm keeping it `internal` so any such callers keep working after the rename.

One small mismatch: `miktar` goes through `TutarMetni` even though a quantity is not strictly an amount. The formatting is the same two-decimal rule, so one helper is still right. I won't split it just for naming purity, because that would add a second function with the same body.

For edge cases, the behaviour must stay exactly as it is. When `cariId` is 0 the key stays absent from the condition. Null fields still go through `Cevir.Ondalik`. The tr-TR culture still uses a comma as the decimal separator. The condition for the tevkifat columns, `pay > 0`, stays untouched. In the other files the same care applies. In the driver screen, `b.Al("sofor")` loses its explicit `(string?)null` argument. I need to confirm that overload returns the same value when the parameter is missing, and it probably does.

A test should export a known set of invoices and compare the produced rows to a stored baseline. The amount columns should stay two-decimal comma strings. It should also check that the load list with and without a selected customer returns the same records as before. In practice, building cleanly after the rename across the project is the main check that no caller of `ef` was missed.